Code that talks to the MSSQL helper uses several different method names for the same job. Reading rows into a DataTable shows up as get_datatable in some places, get_dt in others and send_cmd elsewhere, and write statements go through set_table. This makes the code hard to read and search, and easy to get wrong. The personnel-listing code should read data through the same single query method used everywhere else (Select), with no change to which rows come back or how they are used. Other callers should be brought into line the same way.

In this file, every place that needs personnel rows builds a SQL string and passes it to ms.get_datatable. Those calls fill dt_personnel for the all/filtered branches, prow_dt for the section-based lookups, and prow_dt2 for the ordered prow/username list. The callers then read Rows.Count and the prow values. Nothing in the file writes to the database. The only thing that ties it to the helper is that one read method name.

The need comes from the helper's surface, not from this file's logic. Across the project the same kind of read is spelled three ways: get_datatable here and in the employment code, get_dt in the incdec balance code, and send_cmd in the request-function code. Writes are spelled set_table, which sounds like it sets up a table. I'm settling on one verb for reads, Select, and one for statements that change data, DoCommand, and moving every caller over. For this file that only means swapping get_datatable for Select on each read.

I could keep the old names as thin aliases that forward to the new ones and leave callers alone, or mark them obsolete and migrate slowly. I don't want that. Aliases keep the confusion alive, and new code would keep copying whichever name it sees nearby. A straight rename of call sites is mechanical and easy to review. It also makes the final state one vocabulary. Whether the old methods on MSSQL are deleted or left in place still needs a look. If they stay, the compiler won't flag a caller I missed, so I'll search for get_datatable, get_dt, send_cmd and set_table after the sweep.

I'm deliberately changing nothing else. Every SQL string stays exactly as it is, including the access_filter concatenation and the tbl_searches(0, 0) call. The same goes for the date.Substring(0, 4) year filter, the section_id prefixes, the ISNULL stop-date defaults, the get_personnel_access_filter(...).Replace("prow", "personnel.prow") rewrite and the options.sort_mode suffix. Mixing rewrites of those into a rename would make the change much harder to verify. The edge cases this relies on are about Select's contract. It has to return a DataTable, not null, when no rows match, because callers check prow_dt.Rows.Count > 0 and would throw on null. It should also surface errors the way get_datatable did. I'll confirm that against the MSSQL class rather than assume it.

Elsewhere the same substitution applies. The father_name/section/posti lookup and the employment year 550 and year 7 code move their reads to Select and their UPDATE/INSERT calls to DoCommand. The vw_personnel_incdec and personnel_incdec reads move from get_dt, and the user_req_fnc_lv2, request_fnc and user reads move from send_cmd. Further files follow the same pattern. Any helper that wraps these calls indirectly also needs checking.

For testing, the point is that behaviour doesn't move. I'd pin down that the all-personnel branch and the filtered branch return the same prow sets as before for a given date and access filter. Both section branches (multiple sections via in (...) and a single section via =) should return the same prows. The username ordering should still respect sort_mode. I'd also cover the empty-result paths so a section with no matching prows still yields zero rows rather than an exception, and check that a null or empty date still falls back to system.get_date().